This time-editor control has two problems worth fixing. Its public method for choosing the editor layout is misspelled as SetModel, which is confusing because it sets a layout mode, not a model, so callers should use a correctly named method. The ValueChanged event is declared with a long, hand-written lock-free subscribe/unsubscribe implementation. That is hard to read for a UI control that is only touched from the UI thread. The event should behave the same for subscribers with much less code.

Today the control keeps a private _valueChanged delegate field and exposes ValueChanged through custom add and remove accessors. Each accessor spins on Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove until its swap succeeds. The Value setter assigns _Value and then invokes _valueChanged whenever it is non-null, even when the value has not changed. The custom accessors are about what a field-like event declaration generates on its own, since the compiler also produces a compare-exchange loop. So replacing them with a plain field-like event keeps add and remove semantics, including that removing a handler that was never added is harmless. It also lets me drop the System.Threading using.

With the field-like event, the setter can invoke ValueChanged directly from inside the class, and I keep the null check. I am leaving alone the rule that listeners fire on every assignment, unchanged values included. That is existing behaviour callers may rely on. The small race between the null check and the call stays the same as before, because the old code also read the field twice.

Renaming SetModel to SetMode is a breaking change to a public method. Every call site in the project needs updating, probably in the forms that host this control, and a quick search should find them. The switch inside keeps its meaning: modes 0 to 3 choose a layout and other numbers leave it alone. Tests should check that subscribing and unsubscribing ValueChanged still controls whether a handler fires on each Value assignment, including a repeated identical value. They should also check that SetMode with an out-of-range number leaves the current layout untouched.